When a hired worker finishes sowing a field, the cells get no crop. The seeds and the seeder are looked up on the wrong object. So the rest of the field is never planted, even when the seeder holds matching seed. A hired worker should sow every remaining cell, the same as the player does with the tractor.

Inside the nested loop over the 5-wide cell grid, the code checks for Seeds, finds the Seeder and reads the plant. It does all of this through GetComponent and transform.root on the object running the method, which is probably the field. But the Seeds component and the seeder belong to the car's ray caster, fieldRayCasterTest. The lookup on the field probably finds no Seeds, so the branch never runs and CellWasChanged is never called for those cells. Every lookup should go through fieldRayCasterTest: its GetComponent<Seeds>() for the check, the plant and the plant type, and its transform.root.GetComponentInChildren<Seeder>() for the storage. That ties each cell to the implement actually passing over it.

Fetching Seeds once into a local would be tidier. I keep the repeated calls so the change stays small. The null check on plant still guards the lookup by plant type. The test should drive free play into hiring a worker to sow. It should then check that every cell of Field0 reaches plantWheat and that the end-of-field callback fires.